The world tests that build a small scene on the fly first boot the real main menu just to get a clean engine, and only then load their own scene. That does needless work and ties these tests to whatever the main menu sets up, so a change to the menu could break or skew unrelated tests. The local helper also shares its name with the game's `Host`, which forces awkward fully-qualified calls elsewhere in the file. Ad-hoc scene tests should start from a truly empty engine, and the real `Host` should read plainly.

In `WorldTests` there is a private static helper named `Host(string scene, System.Action build)`. It calls `global::Host.Start("MainMenu")`, registers the builder under `Engine.Scenes[scene]`, and then calls `Engine.LoadScene(scene)`. The tests that need the full game, such as the platform, saw and level tests, call `global::Host.Start("MainGame")` directly. They need the `global::` prefix because the helper's name hides the game's `Host` class inside this test class.

Two things bother me here. First, the only reason the helper starts "MainMenu" is to get the engine back to a known state. Starting a real scene is a heavy way to do that. Whatever the menu's scripts do on start could linger or run alongside the scene that gets loaded next, so tests like the animation previews and the earlier-player walk-through quietly depend on the menu's contents. Second, the name clash is confusing. A reader seeing `Host("Tiles", ...)` next to `global::Host.Start(...)` has to stop and work out which is which.

For the reset I'll call `Engine.Reset()` directly instead of going through `Host.Start`. It states the intent, which is to clear the engine without loading any scene content. I could pick a lighter real scene instead, or an empty one, but that still couples the tests to scene definitions and hides the purpose. I'll rename the helper to `HostScene`, because it hosts a scene built on the spot. Then the `global::` qualifiers on the `MainGame` starts can go, and those lines become plain `Host.Start("MainGame")`. Every caller of the old helper (the tiles, earlier-player, anim tester and player animator tests) switches to the new name. Nothing outside this file should depend on a private helper.

The ordering matters. `Engine.Reset()` has to run before the builder is stored in `Engine.Scenes`, because a reset may well clear the scene table. I still need to check exactly what `Reset` clears: the scene registry, object lists, time and input. If `Host.Start` was doing setup that `Reset` skips, some tests could break. The earlier-player test reads `PlayerInput`, and the preview tests count frames, so both rely on time and input starting fresh. It is also worth checking whether the `GameTest` base already resets between tests, in which case the call is just belt and braces.

The existing tests should pass unchanged, and they are the main check. Ideally a hosted scene should contain only the objects its builder creates, with nothing left over from the menu. Frame-count assertions such as `wait 8` should still line up now that no menu frame runs first.